The startup view model and related view models are cluttered with redundant casts to object and double, a needless local copy of the action delegate, a duplicated invoke in an if/else, and a verbose null-check-then-call for the Finished event. Clean them up so the code reads clearly while behaving exactly as before.

The startup loop takes each `appAction`, copies it into a local `action`, and then checks whether `Method.Name` is "PreLoadView". Both branches call `action.Invoke((object)null)`; the else branch just splits that call across two lines. The progress computation casts `StartupActions.Count` to double even though `num` is already a double. `StartupComplete` copies `Finished` into a local, returns if it is null, and otherwise calls it. The `ProgressValue` setter casts the new value to object before passing it to `RaisePropertyChanged`.

None of these casts changes overload resolution or arithmetic. Integer-to-double promotion happens anyway, and boxing to object is implicit. I'll drop the local, invoke `appAction` directly, and replace the event boilerplate with `Finished?.Invoke`, which is still thread-safe because it reads the delegate once. I'm keeping the PreLoadView branch structure, even though both branches are identical, so the change stays behaviour-neutral. The sibling view models with the same cast clutter in their `RaisePropertyChanged` calls get the same treatment. A test should check that progress reaches 100 and that `Finished` fires once, or not at all without subscribers.